The match screens hand the match and event repositories their constants from an older, separately qualified provider, while other screens are moving to the app's shared constants. Every screen should build repositories from the same shared constants so the database path and request data stay consistent.

This fragment creates a MatchRepository when it starts, to decide whether auto-update is allowed, and later creates a MatchRepository and a MatchEventRepository in the load path. Each time it passes Connectivity.C.Instance as the third argument. Sibling screens pass C.Instance in the same spot. The shared C class implements IConstants and supplies the database path, the request payload string and the settings string, so it is the one source every repository should get. I am switching this fragment to plain C.Instance rather than keeping the qualified name. That way the same class is used everywhere, and whatever Connectivity.C is can probably be retired later.

The unqualified name has to resolve to the GalneVel.Shared type, so the file's usings need a check for ambiguity with any other C. C.Instance stays null until Initialize runs, so the app must call Initialize before this fragment's creation awaits. A test should confirm that the repositories receive the shared instance and that GetRequestPayload gives the club:language:version:device format.